When the X-axis unit of the power analysis panel changes, for example from nm to THz, a range typed in the new unit does not hold reliably. The From/To selectors keep bounds from the old unit. A range such as 192–194 THz should stay as typed and give the right line power. After switching back to nm it should show the same span, about 1544.9–1561.0 nm.

ChangeUnitOfLimits converts the stored range out of its own unit into the new unit. It then calls StoreLimits and updates the prefix order. It never touches the bounds of the selectors. By the time this runs, the traces are already in the new unit. The nud_From and nud_To controls are probably still clamped to the old trace's X range in nm. So a THz value such as 192 would fall outside those limits and get clamped or rejected. My fix is to read the analysed spectrum back from m_model.GetspectrumToAnalyze() and call SetCurTraceRange with its XMin and XMax. I guard against a null or empty spectrum, because there may be nothing to analyse yet. Converting the old bounds myself would duplicate the unit conversion, and the trace already holds the correct range.

The test extends the existing power-analysis case. It switches to Unit_X_THz and types 192–194. It checks that both controls keep those values within 1e-3 and that the power is close to the line value. It then switches to Unit_X_nm_air and checks that the controls read about 1544.9 and 1561.0 nm, within 0.1. That pins down both clamping and the round-trip conversion.